Under Mono the test run can die partway through. Tests that open the settings screen leave its context menus for the garbage collector, and the finalizer of a ToolStripTextBox inside them can end the whole process. The Plc helper also finds tags.txt from the AppDomain base directory, which may not be where the test assembly sits. Tests should clean up after themselves and find the tag file reliably.

Today OpcTests and MainWindowTests each have their own private static Settings helper. It creates a Form1, opens the ms0Setting menu, and in the OPC case fills tbOpcUAServer. Nothing disposes what these forms create. The cmsTagIn and cmsTagOut context menus hold a ToolStripTextBox, and when the collector finalizes that under Mono it can end the run. I'll pull the helper into an abstract SettingsTests base that implements IDisposable. The base records every form it makes and disposes both context menus in Dispose. xUnit builds a new class instance for each test and disposes it afterwards, so cleanup happens per test with no extra plumbing. The url parameter becomes optional, so one helper covers both callers. I'm disposing only the two menus, not the whole form, because the menus are the known trouble spot. Disposing the whole form might touch more state than needed.

Separately, Plc should read tags.txt from the directory of the assembly that holds PlcServer rather than AppDomain.CurrentDomain.BaseDirectory, which can differ depending on the runner. Both test classes must inherit the base and drop their local helpers. The check is a full run under Mono that completes.